The rebuilt scenes do not start the way the game does. The game opens on a splash screen that shows two boards, loads the menu behind them and fades out. That splash also owns the one music player, which survives every later scene. Today the menu and arena builders each create a music player whenever none exists. The arena also only creates its active-quests holder if one is missing. A few arena texts also sit in the wrong place in the hierarchy. I want the arena to match the real game flow, so tests exercise it faithfully.

Right now `GameScene.Build` checks for an object tagged `_music` and calls `RozwojScene.Muzyka()` if there is none. It also creates the `__questy_aktywne` object only when nothing tagged `_q_aktywne` exists. The music player now belongs to the first, splash scene, which makes it once and lets it live on. So neither the arena nor the menu should build one, and `Muzyka` is leaving `RozwojScene` anyway. I drop the music guard from the arena completely rather than keep a fallback. A fallback would quietly add a second player path and hide a broken start. The menu already creates its quest holder without any check, so I make the arena do the same and always create it. The conditional version was only defending against a holder left over from an earlier scene. That probably does not happen, because each scene builds its own.

There is a consequence to watch. Anything that loads the arena directly, without going through the splash, will now have no music player. Test helpers need to start from the splash and wait for the boards to go before pressing Play. Any arena script that looks up `_music` also still needs a look, to be sure it tolerates the player being absent.

Separately, `Gui_Text_aktualnePunkty`, `GUI_Text_combo` and `PU_name` are parented under `gui` today. Their outline companions stay under `gui`, but these three should sit at the root. My guess is that the scripts or tests that find them by name or path expect them there. A test should go from the splash into the arena and find exactly one `_music` object. It should find one quest holder and these texts at the top level, and report no errors.